The core test suite covers the game's polled timers, its singletons and the iTween moves its fights rely on. Its header leaves event keys as pending, and no test checks them. Listeners are registered under string keys from several places, so a key that drifts out of step silently drops an event. A test should show that dispatched events reach their listeners.

Today the header comment of CoreTests lists event keys as pending and points elsewhere for them. The test that runs an iTween move with Host.Step is the last thing in the class. What I have to pin down is that an event name a sender uses matches the string a listener registered under, even when the two sides spell it through different constants. The game does this both ways. Some listeners use a bare literal such as "fightHudPanelResultTweenFinish", while senders use ENUM_GamwWorld_Event.strTypeFightHudPanelResultTweenFinish. Others register with EventName.TalentSync and dispatch with EventName.strTalentSync.

I'll use a fresh EventDispatcher rather than the shared GameWorld one, so no listener leaks in from other tests. I register one listener under the literal and one under the EventName key, then dispatch each event once. The first counts calls. The second adds the first param, with 5 and 0 passed, which checks that params arrive in order. The test asserts a count of exactly 1 and a sum of 5. I'll also rewrite the header so it lists event keys as covered.